When a repair drone finishes fixing a damaged base structure, only a general "world changed" notice goes out. Nothing reports which object was repaired. Code that reacts to a particular building coming back to pristine cannot tell that it happened, so completion should also announce the repaired object's id.

Right now, completing a RepairingStructure sets m_obj's mode to "Pristine" when the object exists, then calls WorldDispatcher.worldUpdated(). That broadcast is generic and carries no identity, so anyone waiting on a specific building would have to rescan the world to learn what changed. WorldDispatcher already exposes an OnObjectRepair delegate, so I'll invoke it with m_id rather than add another event or overload worldUpdated. The per-object notice goes before worldUpdated, so listeners know which structure was fixed before the general refresh runs.

I have to guard against two cases: the dispatcher instance may not exist yet, and the delegate may have no subscribers. Either should quietly skip the per-object notice. m_id is passed even when m_obj is null, since the id is what identifies the structure. I'll also extend the class summary comment. A test should subscribe to OnObjectRepair, complete a repair, and check that it receives the right id once. It should also confirm that completion with no subscriber still ends with the world-updated broadcast.